This V2 drivers view does not compile. The item template loader is instantiated as a type called `re`, which does not exist, and the bare `SelectionMode.None` is ambiguous with Xamarin.Forms. The view must build and render its stop items as before.

The constructor builds a RadListView bound to `SourceCollection` and turns off selection with `SelectionMode.None`. Because both Xamarin.Forms and Telerik's ListView namespace define a `SelectionMode` enum, the unqualified name is ambiguous. The fix is to fully qualify it as `Telerik.XamarinForms.DataControls.ListView.SelectionMode.None`, because the property belongs to RadListView. A using alias would also work. Qualifying the one use keeps the fix local and does not affect other references in the file.

The template loader is written as `new re { root = this }`. I don't know where that name comes from, and no such type exists. The loader this view needs is `StopItemTemplate`. I assume it exposes `root`, `parentValues` and `LoadDataTemplate`, but that still needs a look. The other views in this area are being fixed differently, with two of the three wiring their templates to methods on the view rather than to loader objects. A test should confirm that the view builds and that the list renders items through the stop template with selection disabled.